In the admin code that adds a location category, the boolean that records whether a category with the typed name already exists is called `addLocation`. That reads as the opposite of what it means, and it makes `if (!addLocation)` confusing. Rename it so the code says what it checks, with no change in behaviour.

Today the method opens `DataAccess` and fetches all records through `GetLocationCategories()`. It loops over them, and when a record's `Name` exactly equals `TBLocationName.Text` it sets `addLocation` to true. Only when the flag stays false does it build a new `LocationCategoryRecord` and call `AddLocation`. So a true flag means "a duplicate exists, do not add", which is the reverse of what the name suggests. Anyone reading `if (!addLocation)` could easily misread the guard or "fix" it wrongly.

I'll rename the flag to `locationExists` so that `if (!locationExists)` reads as intended. I'm not inverting the flag to keep an "add" name, because that would touch more lines and risk changing the logic. The comparison stays exact and name-only, so matching roots are still allowed, and nothing outside the method refers to the local. A test should pin down that an existing name is not added and a new name is.